Each of our transform animation components (ScaleOut, BerpOut, BerpIn, SlideOut, RotateIn and the rest) keeps its own copy of the same machinery: the length field, the timer, the started and finished flags, the Start/Update loop, the finish-and-destroy step and, in several of them, the stop-the-running-duplicate logic. Any fix to timing or lifecycle has to be repeated in every one and easily drifts between them. I want that common behaviour written once and shared, so that each component only describes how its own pose changes.

ScaleOut today is typical. On Start it calls Begin, which records restScale from the local scale. Update adds Utilityx.DeltaTime() to timer each frame. Once timer reaches length it sets finished, snaps the scale to restScale times endScale and destroys itself. Before that it applies Mathfx.Hermite(1f, endScale, timer / length). BerpIn and RotateIn also count down a delay first. BerpOut, BerpIn and SlideOut walk GetComponents to stop a running duplicate and inherit its rest value. I am moving all of this into a Tween base class. It owns length, delay, the timer, the flags and self-destruction. Subclasses override OnBegin to capture the rest pose, Step(t) with the normalized progress, and Finish for the end pose. A generic StopOthers helper takes a callback so each caller can copy its rest value.

For ScaleOut, Finish must still leave restScale times endScale, because the object is destroyed right after. Length stays settable through ScaleOutTransform. The "unscaled time" doc lines move to the base class. The shared Children helper and SlideIn's Running/Stop members need to work with the base. Tests should pin down the final pose, the self-removal at timer ≥ length, delay handling, and that a second BerpIn keeps the first one's rest scale.